Parsing a script with one set of reflibs and then parsing the same script text with a different set returns the tree cached from the first call. Which types resolve depends on the reflibs, so each combination of script and reflibs needs its own parse result.

Right now `Parse` looks up `mCache` by the script string alone. The doc comment even admits that the same script parsed with different reflibs reuses the first result. `StatParser` takes the reflibs as input and they decide type resolution. So a cached tree built against one library set can come back for a caller that passed another set. That gives wrong resolution, or a tree that doesn't fit the caller's libraries.

I'll key the LruCache by the reflibs together with the script, as a `Tuple<string, string>`. The reflibs array gets flattened with `string.Join("\n", reflibs)`. Reference equality on the array won't do, because callers likely build fresh arrays each time and the cache would stop hitting. Joining means order matters, so the same libs listed in a different order become separate entries. That only costs a duplicate parse, which is acceptable. Since the factory's argument is now the tuple, the lambda has to pass `script` to `StatParser` rather than `x`. The clear hook registration stays as it is. A test should parse one script with two different reflib sets and check that each gets its own result. It should also check that repeating the same script and reflibs still hits the cache.